When the kiosk test harness looks up an object by name, it can pick one that cannot actually be hit, such as a GAMES-page teaser hidden behind page 0. A tap on it then fires even though a real user could never press it. A lookup should only return objects a user can hit. If none exists, it should fail with a message that says so.

Today KioskStart.Find scans the active objects with the given name and ranks them by distance to the camera. It subtracts 1e6 from the distance when the object has an enabled BoxCollider. That only prefers hittable objects. When none of them has an enabled collider, it still returns the nearest one. So "tap teaser 0" on page 0 reaches the GAMES teaser behind it and triggers store logic. I'll make the enabled BoxCollider a hard filter and rank by plain distance. When nothing qualifies, the ArgumentException will say "that can be hit", which makes test failures clear.

Some callers use Find just to get a component, not to tap. The base Find<T> helper should therefore go back to GameObject.Find. The rules test that wants the hittable teaser should call KioskStart.Find directly. closeBTN probably needs a BoxCollider in the scene setup so it stays tappable. A test should check that on page 0 with no connection, tapping teaser 0 throws and writes nothing "store:" to the console.